The league dragon parser, DLFLeagueDragonModel.Parse, builds its result in a local variable called `temp`. That name says nothing about what the object is, and the same vague naming (`temp`, `tmp`, `num`, `val`, `text`) shows up in the enemy parser, the team config dialog and the skill info screen. This makes the parsing code harder to read and review. The wanted outcome is descriptive local names throughout, with exactly the same runtime behaviour.

Right now Parse creates a DLFLeagueDragonModel in a local named `temp`. It then fills in TypeID, FeedCounter, VictoryCount (1 when "victory_count" is missing), Name decoded from Base64 as UTF-8, and SelectedSkillsId in server order with duplicates kept. It passes the object to Validator.Validate_Data, ignores the result, and returns it. None of that logic is wrong. The only problem is that `temp` hides what the object is. I'll rename it to `dragon`, because that matches the type and reads naturally next to `dragon.Name` and `dragon.SelectedSkillsId`.

This is a pure rename, so I keep the statement order, the HasProperty checks, the FromBase64String call that throws FormatException on bad input, and the Validate_Data call after all the reads. Reordering or "fixing" anything here would change behaviour, and that is out of scope. The same cleanup goes into DLFEnemyModel.Parse (`enemy`), the team config mediator (`configuredDragon`, `skillDef`, `dragonsData`) and the skill info mediator (`rank`, `infoFormatKey`, `pluralCount`). The point is that the naming reads consistently across these files. Locals are not visible outside their method, so no callers need changes. No new test is required. Existing parsing tests, or a quick check that parsing a sample league dragon still gives the same fields, should still pass as they are.